The image converter can only compress pixel data reached through a raw pointer or a locked image. Callers that hold their pixels in an ordinary managed array, such as a byte or int buffer, must pin it themselves before calling it. They need a way to pass the array directly, optionally starting partway in.

The existing ConvertToMatrix overloads take either a pointer with a stride, width and height, or a source image that they lock, read from and unlock in a finally block. Nothing accepts a managed array. A caller with a byte[] or int[] has to allocate a pinned GCHandle, compute the address and remember to free it. I want two overloads that take an Array: one starting at element zero, and one taking an element offset. Each pins the array, adds offset times the element size, delegates to the pointer overload, and frees the handle in a finally block, following the existing lock and unlock pattern.

Taking Array rather than byte[] means I compute the element size with Marshal.SizeOf of the element type, so the offset is in elements and not in bytes. A null array should raise ArgumentNullException. Nothing checks the offset against the array's length, so that is the caller's responsibility. The new usings for InteropServices, plus a Rectangle alias so it is not ambiguous with System.Drawing's, come with this. A test should compress the same pixels from a byte[] and through the pointer overload, confirm the results match, and do the same for an offset into a larger array.